Invoice validation has two defects. When an invoice passes, the row it builds has the EPS reception number and the SEPS provider code in each other's columns. When the clinic (RUC plus site) is not registered, the "La Clínica no esta registrada en la Base de Datos" error is queued with its message only. It carries no field number or offending value, unlike other validation errors. Both values should land in their correct columns, and the clinic error should report the RUC as its data, so that error reports stay aligned and useful.

After a successful validation, the function that returns PValidaFactura calls EstructuraTabla with a long list of positional arguments. Near the end it passes Pc_nro_recep_eps.ToString() and then Pc_cod_seps_enti_prestaservi.ToString(), followed by the concatenated idFactura. The parameter order of EstructuraTabla probably expects the SEPS provider code before the EPS reception number, so those two values end up in each other's columns. Both are strings, so nothing fails at compile time or at run time, and the mistake goes unnoticed. The fix is to swap those two arguments and leave every other argument and the idFactura concatenation as they are. I should confirm the order against the EstructuraTabla signature before relying on it.

The second defect is in the clinic-existence check at the end of the class. When the clinic is missing, it sets pDESCRIPCION and pOBSERVACIONES and adds a "DFAC" message to ArrErr. It adds nothing to ArrErrCampo or ArrErrDato. Those three collections look like parallel lists. The error branch loops i from 0 to ArrErr.Count - 1 and probably reads the field and data lists at the same index. A missing entry would then shift every later error onto the wrong field, or run past the end of the shorter lists.

Filling the gap here is better than making the consumer tolerate lists of different lengths, because every other error already follows the three-list pattern. For the field number I will use 6. In the EstructuraTabla argument order, Pc_nro_ruc_presta_servi is the sixth argument, which probably reflects the RUC's position in the invoice layout. The data entry is cRuc, the value that failed lookup. The site goes unrecorded as data, but it still appears in the message text. A matching check that emits "DSER" needs the same treatment, with its own field number, 1, and cRuc as data, so the two checks report consistently.

A test should validate a well-formed invoice and assert that the reception-number and SEPS-code columns hold their own values. A second test should feed an unknown RUC and site, then assert that ArrErr, ArrErrCampo and ArrErrDato all have the same count and that the clinic error maps to field 6 with the RUC as its data. A combined case with an unknown clinic plus another field error would show that later errors keep their own field numbers.